The grid tests set checkbox values straight in the bound DataTable, so they never cover the real case where a user ticks a cell and goes straight to a button or the Edit menu while the tick is still in the cell's editor. The shared test helpers need a way to click a grid cell the way the mouse does, so tests can confirm that pending edits are not lost.

Today the shared test module has helpers such as AllControls, and tests like the shelf-stock compare and the VDRA month deletion write values directly into rows, for example vMonths.Rows(0)("deleted") = True. That skips the grid's editor completely, so a bug where an uncommitted tick is dropped when focus moves to btnCompare or when Save runs from the navigator would go unnoticed. I want a helper that takes a DevExpress GridView, a row handle and a GridColumn and delivers a real left click. The GridControl here seems to host an inner DataGridView whose columns carry the GridColumn in Tag. I find that column, take its display rectangle clipped to the client area, and call the protected OnMouseDown and OnMouseUp through reflection. Using PerformClick or setting the cell value would skip the editor path I need to exercise.

By default the click lands in the middle of the cell. An optional OnButton flag moves it to 6 pixels inside the right edge, where an editor button sits. If the cell is scrolled partly out of view, the intersect keeps the point on visible pixels. The tests should untick the row in the table, click it back on, move focus or save, and assert that the result reflects the tick.